The Mono workaround that blanks bound controls after a course/chapter query returns no rows is duplicated as a dense one-line loop across Form14 and the other exercise forms. I want this behaviour kept identical but defined once, so every exam screen stays consistent and easier to maintain.

Right now, in Form14's query button handler, a single line checks whether Ασκήσεις_συμπλήρωσης_κενούBindingSource.Count is zero. If it is, the line loops over the CurrencyManager's Bindings and uses CallByName to set each bound property to Nothing. This is needed because Mono leaves the controls showing the old row when the list is emptied, and .NET does not. Forms 6, 10, 12, 16 and 18 carry the same line, differing only in which BindingSource they pass. Each copy is a chance for the copies to drift apart.

I'll move the check and the loop into a shared module-level sub that takes a BindingSource, and call it from each form, keeping the existing comment. A module fits better than a base form because these forms don't share one. Behaviour stays the same: nothing happens when rows exist, and it stays inside the Try, so any exception still reaches the MessageBox. A test should check that an empty query clears the bound controls and that a non-empty one leaves them alone.